A level that is won only after its timer has already run out still unlocks the next level, even though the timeout has already ended it as a loss. Progress should be saved only for a real win, so that players cannot gain levels from a finish that came too late.

On a win, the code reads SelectedLevel, adds 1, and compares the result with UnlockedLevels. It stores the new value only if it is within Objectives.Length and higher than the saved one. That keeps progress from going down and skips the 11 that finishing level 10 of 10 would give. Nothing here asks whether the level's outcome has already been decided. oneTime looks like the one-shot flag that decides which outcome wins. If the timer runs out first and claims it, a later win still falls through and writes UnlockedLevels.

I will make oneTime part of the unlock condition rather than re-checking the timer here. That way one flag stays the only judge of the outcome, and there is no second timing check that could disagree with it. I still need to check where oneTime is cleared on the win path. If it is cleared before this point, the guard would block every unlock, so it must still be true when a timely win reaches this code. The existing bounds and the no-downgrade rule stay the same. A test should show two things: when the timer expires and the player then wins, UnlockedLevels stays the same, and a normal win still raises it by one.